Across the UI and app classes, many small accessor methods store a value in a throwaway local variable just to return it on the next line. This is noise that makes simple getters harder to read. Clean these up so each method returns its value directly, with no change in behaviour.

In this file the screen-anchor getter computes a Point from owner.planeToScreen at the lower-u, upper-v corner of the extents, puts it in a local and returns it. getFigure copies owner.hatchFigure into a local first. The invalidation check assigns true or false to a local banswer in each branch of the image == null || invalid test. None of these locals is reused, so they add lines without meaning. I'll return each expression directly. The if/else on image and invalid could shrink to a single boolean return, but I'll keep the branch structure and its comment and only drop the temporaries. That keeps the cleanup mechanical and easy to check.

The same pattern probably appears in overlay adapters, preview plugins and dialog size getters, and I want to treat them all the same way. The evaluation order and the casts stay as they are, so there are no edge cases to worry about. Existing tests should pass unchanged. At most, a test could confirm that the anchor point and the redraw decision match the earlier results.